Saving the dimension selections for a window standard group keeps its open transaction in a form-level field, and the helper methods read that field to enlist their commands. The clear-and-reinsert save therefore only holds together while that field happens to be set. Any other path that calls the helpers would run its SQL without the transaction, or with a stale one. The save should stay a single all-or-nothing unit: clear the group's dimension links, then insert the checked ones. The work should run in exactly the transaction the save opened, without relying on hidden form state.

Right now the save method opens pplusConn, begins pplusTx in a using block, copies it into the pplusTrans field, and wraps the work in try/finally so the field goes back to null afterwards. DeleteDimensionStandardQuestions and AddDimension take only the connection. Each one sets its command's Transaction from pplusTrans. The delete clears WindowSetStandardGroupToDimension rows for the group. Then AddDimension runs once for each checked item whose type is Dimension, and the transaction commits at the end. It works, but the link between the save and its helpers is an invisible member field. If a helper is called outside that window, its command gets a null transaction on a connection that may have one pending, and SqlClient rejects that at execution.

The cleaner fix is to pass the transaction explicitly. Both helpers will gain a SqlTransaction parameter, and the save will hand pplusTx straight through. Then the pplusTrans field, the assignment into it, and the try/finally that only existed to reset it can all go. The using block already disposes the transaction. If any step throws before Commit, the dispose rolls the work back, so dropping the finally loses nothing. I considered keeping the field and just making the reset more robust, but that keeps the coupling that causes the trouble. A parameter makes each helper's dependency obvious at the call site.

The sibling wrapping-questions form has the same pattern with its _saveTransaction field. It gets the same treatment: a using block for the transaction, and the transaction passed into DeleteWindowStandardWrappingQuestions and AddQuestion. Keeping both forms consistent makes sense. Inside AddDimension, the select command used to build the adapter and command builder must carry pplusTx. The builder-generated insert probably takes its transaction from that select command, but I should check that the Update call really enlists. Also, DeleteDimensionStandardQuestions still uses the field gGroupID instead of its GroupID argument. I'm not changing that here, but the two are the same value at the only call site.

A test should show that a failure during any AddDimension call leaves the group's existing dimension rows in place, because the delete is rolled back with everything else. It should also check that a normal save ends up with exactly the checked Dimension items linked to the group.